In the writeTextFile MonoBehaviour, several local variables and one field have names that don't say what they hold. The field group1Vessels is filled for whichever tag is passed in, not only group 1, so the name is misleading next to group2Vessels. tempMenuBar is used as the loop variable over vesselMenus, which makes it look like it is about the menu bar. temporaryArray holds the closed route of waypoints for the LineRenderer. These names should be clarified so the code reads correctly. Behaviour, including the written scenario file, must stay exactly the same.

The composition-building method looks up GameObject.FindGameObjectsWithTag(Tag) and stores the result in the private field group1Vessels. It then loops over the toggles and checks Toggle.isOn. The lookup is driven by the Tag argument, so the same field serves any group. Calling it group1Vessels suggests it is tied to the first group and invites confusion with group2Vessels. I'll rename it to groupVessels. I'll leave group2Vessels alone, because I can't tell from these lines how it is used, and whether it is still needed needs a separate look.

The two loops that enable and disable vesselMenus call their element tempMenuBar. That collides with the separate MenuBar object that is deactivated just above, so I'll call it vesselMenu. In the waypoint routine, when waypointArray.Count is greater than 1, the code fills an array of Count + 1 positions. It copies each waypoint's position and puts the first waypoint's position again at the end, which closes the loop. The array then goes to the first waypoint's LineRenderer through numPositions and SetPositions. I'll name that array routePoints.

These are pure renames with no change in logic. The array length, the index of the closing point, the Count > 1 and Count == 0 branches, and the output path all stay the same. I'm keeping the names tempToggle and lines for now to keep the change narrow. The field is private, so renaming it can only break code inside this class. Still, I want to search the class for any other reference to group1Vessels before renaming. No behaviour changes, so no new test is needed beyond a compile. A quick check is to generate a scenario and confirm the written single001.txt and the drawn waypoint loop match what they were before.